When a user equation is loaded from a V3 record, its "used in document" state is lost and always comes back false, even when the record stored it as true. The loaded equation should keep the stored value, so that usage tracking stays correct after a load.

Right now the V3 conversion path builds a `UserEquation` from `dto2`. It copies the ID, equation text, name, comment, the rebuilt list, `UsedUserIlluminantList` and `IsLocked`. It never hands over `dto2.IsUsedInDocument`, so the flag ends up false, and a comment even says so. The data is already present on the DTO. The constructor call simply skips it.

The simplest fix is to pass `dto2.IsUsedInDocument` as an extra argument and update the comment. I'd rather not set the property after construction: the existing call sets all its state through the constructor, and I don't know whether the property has a public setter. I do need to check that a `UserEquation` constructor takes this extra parameter in this position, and whether any other load paths (older record versions) also drop the flag. A test should round-trip a V3 record with `IsUsedInDocument` true and assert that the result is true. It should also check that false stays false and that the other fields are unchanged.